The client data service creates a new HttpClient for every request and never disposes the responses. Under steady use this wastes connections and can exhaust sockets. It also ignores failed replies. A list request that gets an error status deserializes the error body as if it were the requested list. A save does the same with the error body as the saved record. A failed delete returns as if it had succeeded. I want one reused client for all requests, responses released once they are read, and failed list, save and delete calls to surface as exceptions so callers can see the failure.

Each request method builds an HttpRequestMessage, attaches the client key and API key headers, and sends it through `new HttpClient()`. It awaits with ConfigureAwait(false) because the blocking wrappers depend on that. The response is never disposed. Creating a client per call means each request can open its own connection and leave it lingering. The comments already in the code admit the status problem. The list method and the save method read the body no matter what the status is. The delete method does not look at the response at all. So a 4xx or 5xx either turns into a bogus DTO or list, or into a silent success.

I'll route every send through one shared HttpClient instance that the class holds, and declare each response with `using var` so it is disposed when the method exits. That is safe here because every body read is awaited inside the method before the return, so the content is consumed before disposal. The shared client must stay free of per-request state. The client key and API key already go on each request message through WithHeader, not on the client's default headers, so sharing the client does not mix callers' credentials. SendAsync is safe to call concurrently on one instance. I'll add EnsureSuccessStatusCode before the list read, before the save read, and right after the delete send, and rewrite the comments that describe the old unchecked behaviour. Two other methods also get the shared client and disposal. Whether they need a status check depends on how they use the response, and I still need to look at that.

Tests should use a stub handler. An error status from the list, save and delete methods should raise HttpRequestException. A success reply should still deserialize to the same list or DTO. Repeated calls should go through the same client and handler rather than a new one each time.